When a CSV export mixes a display channel, which writes a min/max pair per scan, with normal channels, the header rows are laid out using only the first channel's column width. Headings and units then stop lining up over each channel's data. Whether the Unit row appears also depends only on the first channel. Each heading should sit over its own channel's columns, whatever the order. A selection that matches no channel should still produce a valid header with just the time columns.

Today `GetTagHeader` takes a single `colNum` from `CalcColNumPerChannel(this.AlarmDataOutput, channels[0])`. It sizes the line with `CreateHeadLine(channels.Length, colNum)` and puts each channel's title, comment or tag number at `colNum * i + 3`. That stride is only right when every channel has the first one's width. The data rows, though, write two columns for a display channel and one for a normal channel. With mixed channels, the header row probably ends up with a different number of columns than the data rows, and headings drift away from their data. The decision to write the Unit row has the same flaw, because it checks `IsDispData(channels[0])` alone. An empty channel array, such as when the export settings match no tag, would probably fail on `channels[0]` outright.

Rather than fixing one uniform width, I'll compute a per-channel start column with `CalcChColumns`. It returns one offset per channel plus a final entry that gives the total width. The title, comment and tag-number cases all write at `col[i]`, and the line is created with `col[channels.Length]`. For zero channels that final entry should reduce to the three time columns. The Unit-row check becomes `channels.Any(IsDispData)`. The remaining header cases further down still need a look so they use the same offsets.

The tests pin two things. The first is a display channel beside a normal channel: the tag, unit and column-heading rows (MIN, MAX, then the normal unit) must match the data row column for column. The second is a setting for a channel that matches nothing: the header should end with only Date, Time and sec.